The production extraction room gateway is still named with the old POB prefix, even though everything around it lives in the DALROVO namespace. The class should carry the project's own name everywhere it is constructed or type-checked. Raid start, continue and base entry must behave exactly as they do now.

In this file, the map-selection launch path builds a fresh POBExtractionRoomGateway in two places. One is the continuation branch when service.Profile?.ActiveRaid is non-null and TryContinueActiveRaidAndEnter is called. The other is the new-raid branch that calls TryStartRaidForMapAndEnter with the resolved map id and a Unix-seconds start time. The gateway class is being renamed to DALROVOExtractionRoomGateway without any change in behaviour, so both constructions here just switch to the new name.

I'm doing a straight rename rather than keeping an alias or subclass with the old name. Several callers pattern-match on the concrete type: the facade's entrance check and the analytics-entry prepare/clear logic. A leftover second type could make those checks fail quietly. That is why every construction site and every `is` check has to move at the same time: the facade provider, the starter-raid component, the launcher UI paths and the analytics code. A search for the old name should come back empty. Tests should confirm that continuing an active raid and starting a map raid still go through the concrete gateway. The analytics entry should still be prepared and cleared.